On the main menu, button labels and several text elements take their size from a value meant for corner styling, not from a font size. Any change to the corner look also resizes text such as the APPLY and < BACK labels on the character screen and the hub buttons. Text size should be fixed and readable, and it should not depend on unrelated styling values.

On the character panel, charApplyButton and charBackButton are built by MakeBrightHubButton with HubBtnCorner as the final argument. The same pattern appears in the hub buttons, the how-to-play back button and the guild bank CONVERT button. HubBtnCorner is also passed directly as the font-size argument to MakeTextClean and MakeText for a dialog title, the sign-up lore text, the license badge and the tutorial checkmark. That points to the last parameter of MakeBrightHubButton probably being the label font size too, like the 20 given to MakeButton. Elsewhere, MOBILE_FONT_SCALE is used as an outline's x distance next to a -1.5f y. Named constants have ended up in slots where they have no meaning. Even if their values happen to fit today, a change to corner styling or mobile scaling would quietly resize text or skew outlines.

I will pass an explicit 22 wherever HubBtnCorner sits in a font-size position, and use 1.5f for the unlock-cell outline so it matches its y. I am not reusing some other existing constant, because none is clearly named as the hub button font size. The call sites in the other menu partials change in the same way. Nothing else about these buttons changes: their anchors, colours, callbacks, and their registration in characterButtons and TutorialAnchors stay as they are. A test should check that the Text under CharApplyBtn and CharBackBtn has fontSize 22, and that changing HubBtnCorner leaves that value alone.